The car's drive torque depends only on the engine torque, the current gear ratio and the vertical input, so nothing else can scale how hard the rear wheels push. We want the driving force to be tunable by a further speed multiplier, so acceleration can be adjusted without touching the engine or gear values.

Right now both RearWheel_right and RearWheel_left get the same motorTorque: EngineTorque divided by GearRatio[CurrentGear], times Input.GetAxis("Vertical"). Only the rear wheels are driven, and a negative vertical axis gives negative torque. To change how quickly the car accelerates, I would have to retune EngineTorque or the gear table, and those probably feed other logic too. So I multiply both rear-wheel torques by speedFactor. Its declaration, default value and any code that changes it still need a look, because a default of 0 would leave the car with no drive at all.

Both wheels must get the same factor, or the car will pull to one side. A factor of 1 keeps today's behaviour. A negative factor would flip forward and reverse. Steering keeps its fixed 12 degrees and is left alone. A test should check that each rear wheel's torque equals the current torque times speedFactor, for positive, negative and zero vertical input.